Every report opens with the same phrase naming the practitioner firm, its role, the debtor and how it was appointed, and each document builds that phrase on its own. Some hardcode the role as "administrator judiciar" or "lichidator judiciar" instead of using the case's actual role. The wanted outcome is one consistent, correct opening line across all documents.

In this activity report the opening paragraph concatenates Societate.Denumire, "în calitate de", Practicianul, the debtor's Denumire and Desemnare() before "în temeiul". The other reports build the same phrase by hand. Some use Practicianul. Others hardcode a role, which is probably wrong whenever the case's practitioner differs. Any wording fix has to be repeated everywhere. I want one shared Calitate property, probably on the common document base class, that returns the whole introduction up to and including the comma and space. Each caller then appends "în temeiul " directly.

The trailing ", " has to live inside Calitate. The creditor table already stores it as intocmire and puts "în temeiul" after it. Since the hardcoded reports switch to the case role, a test should check that the generated paragraph reads exactly as before for both an administrator and a liquidator case, including the debtor name and the appointment text, with no doubled or missing separators.